The discovery control's help lookup still returns the old Manager_Discovery…Page help topic IDs. The help topic enumeration is being renamed to a consistent area-based scheme, so pressing F1 on each discovery grid (all resources, consoles, data vaults, instruments, computers) must resolve to the renamed topics.

The help-topic property checks which grid is current and returns a HelpTopicId. For m_GridAllResources, m_GridConsoles, m_GridDataVaults, m_GridInstruments and m_GridComputers it returns the old Manager_Discovery*Page members. The HelpTopicId enumeration is probably moving to area-prefixed names everywhere: the user manager pages move to UserMgr_*, the global policy pages to GlobalPol_*, and Unknown becomes None. Discovery therefore needs DiscoveryServices_* names for these five grids. Adding aliases in the enum would keep the old names working, but that leaves two names for one topic. So I map each grid directly to its new member.

The printers branch and whatever follows it in the chain probably still use old names, and I still need to look at them. Any other code that references the retired discovery members has to move over too, or the build breaks. A test should assert that each grid maps to its own DiscoveryServices_* topic and that no two grids share one.